The archive serialization helpers and the kick-idle relay carry needless noise. Every call to ArchiveWrite and ArchiveRead casts the element pointer to void*, even though any typed pointer already converts to void* implicitly. The relay to the active page passes the bare number 874 where the named message constant is meant. This clutter makes the code harder to read and review. The wanted outcome is the same behavior, written without the redundant casts and with the message named.

The save and load loops write or read at most 268435455 elements per call, each 8 bytes. They hand `current` to ArchiveWrite and ArchiveRead through an explicit `(void*)` cast. In C#, a typed pointer such as `Range*` converts to `void*` on its own, so the cast adds nothing. I remove it in both the write and read paths of each loop pair. The rest of the loop stays as it is: the chunk cap, the short-read check that raises archive exception 3 and breaks, and the pointer advance by `chunk * 8` bytes. The kick-idle handler forwards to the page window with `SendMessageW(..., 874u, ...)`, and its comment already names that message as idle. I switch the literal to `WM_KICKIDLE`, which the message maps use for the same message.

This is part of a broader sweep that drops implicit-conversion casts on pointers and function pointers across the module, so I keep the edit strictly mechanical. The `(Range*)` cast on the advance and the `(int*)` page dereference stay, because those are real conversions. I still need to confirm that `WM_KICKIDLE` is typed as `uint` with value 874, or the call will pick a different overload or fail to compile. There is no behavior change to test. A build, plus a round-trip save and load of a range array, should show identical bytes.